The staff page rig builds pages as their prefabs would hold them, but pages still fail when they are driven from their real floors. A blank object a page reaches through a plain Transform field never gets the texts, image, button and children the page reads off it. Objects the page should keep as wired can get dressed anyway. The hire test should be able to open its page from the hire floor, as a player would, without first planting singletons by hand. The rig's summary should say what a page is given.

Where a serialized field holds a Unity GameObject or Component, the rig reads the current value and dresses its GameObject under a condition that parses as "non-null and not a Transform, or a RectTransform". The outcome is that every reference is dressed except one typed as a plain Transform. Pages that keep a Transform to an anchor or a row and then read texts or images under it get a bare object. Nothing in the condition asks whether the reference is one the rig should leave alone, so an object that is kept as wired, probably a scene or shared one, can get components added to it.

I am changing the condition so the type of the reference no longer matters. Any non-null blank is dressed unless the field is marked to keep its wiring, through the keepWired flag, which I still need to check is set where that case is decided. Adding Transform to a list of types to accept would only patch one shape. Dressing is expected to fill blank objects the same way slots are filled, so it must not be the step that decides which references are real. I am also tidying the fully qualified generic List to a plain using, and rewriting the summary to say what slots, art lists, blank objects and behaviour references are given.

On the test side, the coin-hire test should build its page through HirePage() instead of calling Single for FloorHRScript and AutoMapMover. It should still pin the level, the found flag, the coin cost, setting 1502, the emptied HR slot and the save. The trip call-back test should assert the gem cost as an exact whole number.